The static class EquivalentDevice names its static fields with the s_ prefix, as with s_device and s_frameTimes, but its two saved-device callback fields still carry the m_ prefix that marks instance members. Anyone reading the class could wrongly take them for per-instance state. The callback fields should follow the same static naming, so the convention tells the truth about the class. Behaviour must stay exactly as it is.

EquivalentDevice is a static class. Its static state uses the s_ prefix, such as s_device and s_frameTimes. The two delegate fields, m_getSavedDevice and m_setSavedDevice, use m_ even though they are static too. SetSavedDeviceFunctions assigns them. The measurement path calls the setter after it works out a tier, and only if the setter is non-null. The detection path calls the getter with NUM_DEVICES as the default when earlier checks leave the result as NUM_DEVICES. The wrong prefix is only a readability problem, but it hints at instance state in a class that cannot have instances. This matches the other naming cleanups going in alongside, where closestSqrDist held a plain distance and CovTimeDist1 was unclear.

I'm renaming both fields to s_getSavedDevice and s_setSavedDevice and updating every reference. That means the two assignments in SetSavedDeviceFunctions, the null check and call of the setter after measurement, and the null check and call of the getter in detection. The fields are private, so nothing outside the class should break. I'll still search the project for the old names. The null guards, the NUM_DEVICES default and the order of the memory override stay as they are. No new test is needed. Existing device-detection behaviour should stay the same, and a successful build confirms that every reference was renamed.